When decryption fails, the method currently hands back the exception message wrapped as a SecureString, so callers can't tell a failure from real decrypted content. Failures should surface as an error the caller can catch. The algorithm, decryptor and streams should also be released after each call.

Right now the decrypt method base64-decodes the input, builds an algorithm through GetAlgorithm(_mode), and reads a CryptoStream through a StreamReader. None of those objects is disposed. The catch block turns ExceptionMessage(e) into a SecureString and returns it. A caller handed a bad base64 string or a wrong key gets the error text back as if it were the plaintext. It could end up stored, compared or shown as a password. Handing back a sentinel value would have the same problem, since any SecureString can be taken for data.

So I'll rethrow as a CryptographicException. It keeps ExceptionMessage(e) as its message and the original exception as the inner exception. I'll also wrap the algorithm, the decryptor and the reader in using blocks. The reader owns the CryptoStream and the MemoryStream, so disposing it should close both. Callers that counted on always getting a value back still need a look, because they will now get an exception instead. Tests should check that bad base64 and wrong-key ciphertext both throw CryptographicException with the inner exception kept, and that a valid round trip still decrypts correctly.